Two names in the number-reading helpers mislead anyone reading them. In the leading-number check, the trimmed text is held in a variable called `at`, which sounds like a position. Elsewhere in the same file `at` really is an index. The helper that decides whether a separator groups thousands is called `InMiddle`, but its own comment says it checks whether exactly three digits follow. I want these names to say what they hold and do, with no change to how any text is parsed.

`Leading` trims the start of the text and stores the result in a local named `at`. It returns null if that is empty. Otherwise it calls `First` when the text begins with a digit, or with a sign or dot followed by a digit or dot. The name `at` reads like an offset, and in `InMiddle(string s, int at)` it is an offset. Using one word for a string in one method and an index in the next is confusing. Calling the local `trimmed` says exactly what it is. `InMiddle` has the opposite problem. Its doc comment says "Whether exactly three digits follow at `at`", and its body counts the digits from that index. Nothing about "middle" describes that. I'll rename it `ThreeDigitsFollow` so each call in the parsing loop reads as its own rule. That loop skips a space, no-break space, narrow no-break space or apostrophe only when three digits follow. It treats a comma as a decimal point only when they don't.

I'm keeping the doc comment, the `internal` visibility and the body of the helper as they are. Only the name moves. I'm not folding the check into the loop or adding a separate helper for each separator, because one predicate shared by both rules is the right shape. The loop already reads well once the predicate is named plainly.

There are two call sites in the loop, and both have to change. Because the helper is `internal`, other code in the assembly, or tests given access to internals, might call it by its old name. I still need to search for that, though probably nothing else uses it. No behaviour changes, so the existing tests should pass untouched. They should keep pinning "1 234" to 1234 and "1 23" to 1, as the loop's comment states.